When a title's issue date and its latest due date have no business days between them, the compound-rate calculation crashes with a division by zero. It should produce a rate instead of failing. In that case the whole-term rate should be used unchanged, and the other calculators that do this should behave the same way.

The code turns percentualTaxa into a growth factor, faoTaxa (1.1 for 10%). It raises that factor to fatorPotencial, which is 21 / dias when basePeriodo is 3 and 252 / dias otherwise, and then converts the result back to a percentage. dias is the business-day count between issue and last maturity. When it is zero, the decimal division throws DivideByZeroException and the whole calculation fails. With no period to annualise or monthly-ise over, the sensible exponent is 1, so the rate comes back as the whole-term rate.

I am guarding the division inline: dias == 0 gives 1, and otherwise the existing ternary runs. I prefer this to skipping the block or returning zero, because it keeps taxaMensalJurosCompostos filled. The same guard is going into the markup calculator (diasCorridosMensal) and the discount calculator (diasBasePeriodo), and their comments need updating too. A test should check that zero days with 10% gives 10, and that 21 days with base 3 still gives 10.